The notification stack's render and overflow-menu code carries explicit casts that do nothing: one on the "more" button's expanded state and one on each overflow menu entry. They add noise and may trip redundant-cast diagnostics. The code should read cleanly and behave exactly as it does today.

In the "more" button, the Expanded parameter is passed as drawn.Menu cast to bool?. AddComponentParameter takes the value as an object, and boxing a non-null bool? produces the same boxed bool as boxing the bool itself. So the component receives the same value with or without the cast. In the overflow menu, each PopupLine is cast to PopupCell inside the Select before being spread into the collection expression assigned to _menu. The spread converts every element to the target element type anyway, so the cast looks unnecessary, provided PopupLine converts implicitly to _menu's element type. That is probably because PopupLine derives from PopupCell, but I still need to confirm it.

I am only dropping the casts, not restructuring the menu build. The keys and the caching check on _menuOf stay as they are. Without the cast, Select infers IEnumerable<PopupLine>, and the conversion then happens in the spread. That only works if the element type accepts PopupLine, so the build is the real check. An existing render test should still see the "more" button's Expanded value toggle with drawn.Menu after OnClick, and the menu entries should keep the same order and keys.